The HUD subscribes to the event, shop and competition menu-open events under different MenusTypes keys than the ones the bridge raises and the ones its own teardown unsubscribes from. Tapping those toggles probably does nothing. Subscription, teardown and the bridge's toggles should all use the same key for each menu.

In the HUD setup, OnOpenEventMenu, OnOpenShopMenu and OnOpenCompetitonMenu are attached to Interactions.Open under MenusTypes.ATM, Shop_BUILDING and Ranking. The bridge's ToggleEventMenu, ToggleShop and ToggleCompetitionMenu invoke under other names. Teardown unsubscribes Shop and CompetitionMenu, but still uses HotEventMenu and CreateYourEmpireLogo. So the handlers sit on keys nothing fires, and the unsubscriptions miss them. That probably leaves stale handlers behind after teardown, and the menus never open from the bridge.

I will settle on EventMenu, Shop, CompetitionMenu, NameYourEmpire and CreateEmpireLogo. I will use them in the HUD subscription, in the HUD teardown and in all five bridge toggles. The names already used by setup or teardown stay as the common set, plus EventMenu. I am not adding aliases, because duplicate keys are what caused this drift. The MenusTypes enum itself still needs a look, to confirm these members exist and to decide what to do with the old ones. Other callers of the old names also need checking. A test should invoke each bridge toggle and assert the matching HUD handler runs exactly once. After teardown, the same calls should reach no handler.